When a bet is placed with a tick offset, the offset order always waits until the original bet is matched before it goes out. Users need an option to place the offset right away without waiting for that match. This lets them enter both sides of a trade immediately.

In PlaceBets, the routine that sets up a tick offset builds a TickOffset object. It passes the bet reference, selection, bid type, offset ticks, delay, fill percentage, keep and in-play settings, stop-loss parameters and the tab page. Nothing in that argument list tells the object whether to wait for the parent bet to match first, so whatever waiting behaviour TickOffset has cannot be changed per bet. I plan to pass a dontWaitOffsetMatch value as the last constructor argument, after tabPage.

Appending the argument at the end keeps the existing positional order intact. The TickOffset constructor needs a matching new parameter that skips the wait-for-match step. I still need to check where dontWaitOffsetMatch comes from in this routine, probably a user setting, and make sure it has a value on every path that reaches this call. Other places that construct TickOffset also need a look; a default of False would keep their current behaviour. A test should confirm that with the flag set, the offset is placed without waiting for the original bet to match. It should also confirm that with the flag cleared, the current waiting behaviour is unchanged.